Saving an OP visit from the registration screen still falls short in several ways. A revisit that charges a renewal fee is booked and flagged as a new registration. The fee carries no tax, and the patient's renewal date does not move. Card, cheque and advance payments are never recorded on the receipt. Visits from the same registration share a serial where they should get a distinct key. The screen also has no way to ask whether a visit would be refused before the patient is saved. Visits and receipts should record correctly how the patient paid and what was paid.

Right now SaveVisit does everything inside one transaction. It loops over the doctor rows, looking for a duplicate non-cancelled visit on the same day, or for a doctor on leave. It then draws a VISIT number and writes one receiptmast row with one receiptdetail line per fee, and then one opvisit row per doctor. The registration fee always goes in as "RG" with zero tax. vsc_from is "R" whenever regFee is above 0, even when the visit is a revisit that is paying a renewal. When VisitSlNoUnique is blank it is simply set to the same value as VisitSlNo. The receipt records the whole patient share as cash and collected, and card, cheque, bank, swipe machine and advances are all ignored.

The page now needs to find out whether a visit would be refused before it saves a new patient. A refused visit should not leave an orphan patient behind. So I will pull the duplicate and leave checks out into their own public CheckVisit, which returns the message or "". It takes an optional ClassDbFunctions so it can run either inside the save transaction or against the plain db outside it. SaveVisit calls it with tx, so the check and the insert still see the same transaction. I prefer this to having the page repeat the queries, because the messages "Duplicate visit entry. Cannot save." and "Doctor is on leave" should stay in one place.

The receipt's Rpc_Ent tells me the kind of visit: "V" for a revisit, and the page sets "N" for a new registration. Since a revisit paying regFee is a renewal, the fee line becomes "RN" instead of "RG". It carries a new regTax argument, so that tax flows into the receipt totals. vsc_from becomes "V" for revisits and "R" otherwise. A renewal also sets patient.ptd_renw to the visit date. The receiptmast row stores rpc_ent. The renewal fee is kept on the first opvisit row only, as vsn_renfee, so it is not counted once per doctor. A blank VisitSlNoUnique now draws its own number from a separate VISITKEY sequence, using the same insert-on-conflict pattern, instead of copying the visit serial.

For payment, SaveVisit takes an optional advances table with the columns ar_slno and amount. Each row writes an advancesettle record and raises arn_settledamt on advancereceipt, and the loop adds up the total. Then one update on the receipt applies the money in order: advances first, then card and cheque, and cash takes the remainder, floored at 0 with greatest. rpn_collected becomes ptpayable minus the advances. Bank, swipe and bank-payment codes that arrive as "0" from empty dropdowns are stored as null through nullif. An absent advances table is treated as an empty one.

This changes the signature, so every caller of SaveVisit has to pass regTax. The registration page passes it and sets the new receipt fields. Other callers still need a look. Token generation and the per-doctor loop stay as they are. One thing to watch is that if doctors has no rows, doctors.Rows(0) is never reached, because the opvisit loop does not run.

Tests should pin down several things: a duplicate or on-leave doctor is refused with the exact message and nothing is written; a revisit with a renewal fee gets an "RN" line including its tax, vsc_from "V", ptd_renw set to the visit date, and vsn_renfee only on the first doctor's row; advances settle and reduce collected while card and cheque reduce cash; and two saves get distinct VisitSlNoUnique values.